Several UI tests repeat the same setup. Each one rebuilds the categories config file path by hand. Each one opens the inventory, finds the bag gear button, and then looks for the single open chest screen. Each one also filters the visible rows of a row list using its own private helper. These copies have drifted across the test classes: the category tests have one version, the chest tests another, and the bag tests inline it. I want the shared test setup to be written once, so that a change to a button name or a file name touches one place and new UI tests stay short.

Right now the test base class clears the categories file in its constructor. It does this by building a local path string, Path.Combine of BepInEx.Paths.ConfigPath and "lorsavel.tims.categories.txt". CategoryTests builds that same path again in a private static FilePath property. Both copies have to agree, or the reset won't delete the file the tests read and write. That would leave stale text between tests and break assertions like the one checking the file starts with "# Moves items". The simple fix is a protected static CategoriesPath on the base class, used by both the constructor and CategoryTests.

Opening the bag screen is the other repeated piece. CategoryTests, the bag-side tests, and the ctrl-drag gear test all do the same three steps. They call InventoryGui.instance.Show(null), step one frame, and pick the single button named "TIMS bag gear" under m_player. After that, two of them call FindObjectsByType<ChestScreen> and take Single. I'll put a BagGear() helper on the base class that does the show, the step and the lookup, and returns the button. The ctrl-drag test needs the button itself to drag it, not a click, so returning the button fits every caller better than clicking inside the helper. I'll add a Screen() helper for the ChestScreen lookup. The chest-side OpenAccepts can use Screen() too, but it keeps its own Show(chest) and the "TIMS gear" button next to the stack-all button, because that is a different gear.

The visible-row filter exists twice. CategoryTests has Shown(RowList), and the chest tests have Rows(ChestScreen, int). Both keep only rows whose gameObject is activeSelf. The Rows form is the handier one, since callers then don't have to hold a RowList array. I'll move it to the base class and type its first parameter as Component, so it works for a ChestScreen and a CategoryEditor alike. The editor test then no longer needs its lists local. Because Row, RowList and ChestScreen are probably not public, the helpers that mention them should be private protected, not protected, to avoid accessibility errors on a public test base class. BagGear only returns a Unity Button, so it can stay protected.

One edge case: Rows indexes GetComponentsInChildren<RowList>() without includeInactive, the same as both old helpers. The list order the tests depend on, 0 for the item list and 1 for the category list in the editor, should not change. The same goes for the chest screen's list indices, which the chest tests were already using through the same expression.

For the tests themselves, the behaviour under test stays the same. The file reload test still checks the reloaded text, the notification counts and the .old backup. The drag test still moves the stone row into the new "Rocks" category. The point is that every test resolves the same file path and the same screen the same way. Running the whole suite after the move is the check. If a rename in the base class breaks something, it will show up as a compile error or a failed Single().

I'll also remove the now-unused private FilePath and Shown from CategoryTests and the private Rows from the chest tests. Then I'll check whether the System.Linq or System.IO usings in CategoryTests are still needed. File is still used, so System.IO stays. The base class needs Linq for Where and Single.